The transactions service interface still uses the old product naming: it lives in the TordaFen namespace and is called ITorlafenTransactionsService, returning TorlafenTransactionResult. The codebase is moving to Alfa naming, and this interface should match so the model source and its consumers agree.

Today the interface declares StartInMemoryTransaction(bool isPersistent) and two EndInMemoryTransaction overloads. The shorter one is a default implementation that forwards with bOnlyChangedProperties set to false. All of it sits under TordaFen.ModelSource.ModelSourceServices, and the names use the Torlafen prefix. Other places are already being renamed. The model source class implements the service list under its new name, and callers import AlfaCore.ModelSource.ModelSourceServices. This interface has to move to the same namespace and prefix, or those references will not resolve.

This is a pure rename. I keep the member signatures, parameter names, and the default overload's forwarding behavior exactly as they are, so implementers and callers only change names. The result type has to become AlfaTransactionResult, which probably means renaming its own file as well. That still needs a look, along with any other references to the old names across the project. The test is that the solution builds, and that a call to EndInMemoryTransaction(bCommit) still behaves like calling it with false.